Three grid view models (the bundles, components and repositories workspaces) each carry their own copy of the same load-generation guard. That guard stops a refresh that starts during an earlier load from also receiving the earlier load's rows. The copies are identical lock-and-compare blocks, repeated at every batch hand-off. This is easy to get subtly wrong when one copy is edited and not the others. The wanted outcome is one shared guard in the common workspace base, used by all three, with the loading behaviour unchanged.

Today each of the three view models declares a private `_loadLock` and `_loadGeneration`. At the start of a load it bumps the generation under the lock. Before every `AddBatch` call it takes the lock again, returns if the generation has moved on, and otherwise calls `AddBatch` while still holding the lock. Holding the lock across the check and the call is the point: a new load cannot bump the generation between the two. The logic is correct, but it is written out three times per class, and nothing ties the copies together.

I'll move the lock and the counter into `WorkspaceViewModel`, with two protected helpers. `BeginLoad` increments and returns the generation. `AddBatchIfCurrent` takes the generation and an `Action`, runs the action inside the lock only if the generation is still current, and returns whether it ran. Passing a delegate keeps the check and the add atomic, which a plain "is current" query followed by a separate call would not. The final-batch call sites need the returned `Task`, so the lambda assigns it to a local initialised to null. Because the helper returns false before the lambda runs, a stale load returns before the local is used. In the repositories view the last-slice call needs no return value, so its result is ignored.

Since the state now lives per instance in the base class, each derived view still gets its own generation, as before. A test should start a second load while the first is mid-batch. It should then check that only the second load's rows reach the collection, and that the final `IsBusy` reset and the follow-up work come only from the current load.